The schema upgrade that copies agent events into new tables misbehaves when an event has more than one row in ItemSummaries for its audit type. The copy query joins each event to its summaries, so such an event comes back once per summary, and the upgrade probably then fails or writes duplicate events. This affects file write, image load, address notification, network, registry key and DNS lookup events. Each event should be carried over exactly once, linked to one of its summaries, so that databases with repeated summaries upgrade cleanly.

Each block of this upgrade creates a new table for one kind of agent event, then fills it from a SELECT. That SELECT reads the old event table, LEFT OUTER JOINs ItemSummaries on the event ID equal to sum.ItemID, and keeps rows WHERE sum.AuditType matches the event kind. The column list starts with DISTINCT(frae.ID), DISTINCT(ilae.ID) and so on, and ends with sum.ID. The same pattern repeats for FileWriteAgentEvents, ImageLoadAgentEvents, AddressNotificationAgentEvents, NetworkAgentEvents, RegKeyAgentEvents and DNSLookupAgentEvents.

The problem is in how that DISTINCT works. In SQLite the parentheses do not make it apply to the ID column alone. DISTINCT always applies to the whole result row, and "(frae.ID)" is just a column in parentheses. When an event has two or more ItemSummaries rows with the same AuditType, the joined rows differ at least in sum.ID, so DISTINCT keeps all of them. The event is emitted several times. The new tables probably key on the event ID, so the upgrade either hits a constraint error or ends up with duplicated events. Which one happens depends on the new table definitions, and I still need to check those.

What I want is one output row per event ID. The smallest change that gives this is to add GROUP BY on the event's ID column at the end of each query, after the WHERE clause. SQLite lets non-aggregated "bare" columns appear with GROUP BY and takes their values from some row in the group. Every event column is the same across a group, because the group is one event joined to several summaries. Only sum.ID can vary, and it will hold one of the matching summary IDs. I am leaving the DISTINCT in place because it does no harm.

I considered other fixes. I could pick the summary in a correlated subquery or wrap sum.ID in MIN(). That would make the chosen summary deterministic, but I would have to rewrite all six long column lists and mix in aggregate expressions. I could also switch to INSERT OR IGNORE, but that hides the duplicates instead of preventing them, and it depends on a uniqueness constraint I would need to confirm. Adding GROUP BY keeps each query's shape and fixes all six in the same way.

Edge cases. Because a bare column is used, which summary an event links to is not specified when several summaries match. Any of them should be acceptable here, but the result is not guaranteed to be the lowest ID. Events with exactly one matching summary behave as before. The WHERE on sum.AuditType is untouched, so which events get through the filter does not change. The registry block writes straight into its final table name and not a temp table, but its SELECT needs the same fix. The QueryParameter bindings do not change.

A test should build an old-format database where one event of each kind has two ItemSummaries rows with the matching AuditType, plus a normal event with a single summary. It should then run the upgrade and assert three things: the upgrade completes, each new table has exactly one row per source event ID, and each row's summary reference is one of that event's matching summary IDs. A second check should confirm that single-summary events copy exactly as they did before.